Any ladder network that contains an OR block (inputs in parallel) fails to convert. The block falls through to the generic visitor case, which throws, so the POU cannot be turned into code. OR blocks need to convert like contacts and coils, with their children nested under the OR so that the parallel structure survives code generation.

Right now the visitor has dedicated overloads for contacts and the other element types. The OR block has none. Its converter lands in Visit(LDConverterBase), and that method throws, which its own doc comment admits. The fix is a Visit(LDOrBlockConverter) overload built the same way as the existing ones. It casts LDObject to ValmeTixLDOrBlock and throws a ValmeTixException if the cast fails or if there is no current parent node. It then appends a new LDAstOrBlock to _currentNode.Childs and makes it the current node. Each child is converted through LDConverterFactory.CreateConverter, and a null converter is skipped. At the end the visitor steps back to the parent.

I prefer recursing through the factory over flattening the children inline. Recursion handles nested OR blocks and mixed contacts the same way, and the AST keeps the parallel grouping. The base-case doc comment no longer names the OR block, so I'll update it. A test should convert a network with an OR of two contacts followed by a coil. It should check that the OR node holds both contacts as children and that the coil is a sibling after it, which proves _currentNode is restored. I still need to confirm that LDAstOrBlock sets its Parent when it is added to Childs.